The report test for print preview and page setup assumes that both commands open a dialog and that nothing is reported as an error. On a machine with no printers installed, which is how the tests run, page setup cannot work. The test should describe what really happens there. Print preview opens its preview window. Print says no printer is installed. Page setup tells the user there are no printers and leaves the worksheet's page setup as it was.

Today the test opens ContractCosts and runs both view:PrintPreview and view:PageSetup under AppHost.WithDialog. Its handler closes any form that is neither the main window nor an MDI child. It then expects exactly two dialogs, checks that view:Print gives the stock message "No printer is installed.", and asserts that AppHost.Errors is empty. Page setup needs a printer, though. On a printerless machine the command reports an error instead of showing a setup dialog, so the count of two dialogs and the empty error list cannot both hold.

I will keep print preview and page setup apart. Print preview should show exactly one form, and I will check its type name, PagePreviewForm, rather than a count. For page setup, the error comes up as an ErrorDialog. The close handler must skip that type. Otherwise the error form would be recorded in Shown as if it were the setup dialog, which would muddle what the test checks. The assertion then reads AppHost.Errors.Single and checks that it starts with "No printers are installed". I check only the start because the full wording may carry more detail.

Edge cases matter here. A failed page setup must not reset the sheet. So I keep the worksheet from the opened view's Builder and assert that its orientation is still Landscape afterwards, which is probably what the ContractCosts report sets. I will also rename the test so it says it covers a machine without printers.